In the camera manager's follow-point calculation, the local variable holding the target's position is named CurrentObj. That reads like a GameObject, but it is a Vector3 position, which makes the offset math harder to follow. Rename it so the code states what it holds, with behaviour unchanged.

The method reads targetObj.transform.localPosition into a local Vector3 called CurrentObj. It then builds FollowingPoints by adding m_X to x, adding m_H to y and subtracting m_Dis from z. The name wrongly suggests an object reference, and the capitalised form sits oddly next to the rest of the code. I'm renaming it targetPos, which ties it to targetObj and says it is a position. The expression keeps its exact order and operands (x + m_X, m_H + y, z - m_Dis), so the result is the same. The existing comment's example, where target (1, 0, 5) with h 2, dis 3 and x 0 gives (1, 2, 2), still holds and needs no edit.

The name is local to this method, so no other code refers to it. The nearby cleanups elsewhere are just as cosmetic: CameraFollow's obj becomes followObj, and ArrowController's now becomes Vector3.zero. The class name CamearMananger is misspelled, but renaming a MonoBehaviour affects scene and script references, so I'm leaving it alone. A test, if wanted, only needs to confirm that FollowingPoints for the documented example is still (1, 2, 2).